Two paragraph-formatting bugs need fixing. Assigning a shorter array of tab positions leaves stale tab stops from the earlier, longer array, so the paragraph ends up with extra tabs. Writing list-level formatting throws when the document's list table is missing or empty. Tabs should match the assigned array exactly, and writing should skip the list format without crashing.

The tab-indent setter overwrites existing entries of _tabIndents in place, appends any extra ones, and then sorts. When the new array is shorter, the old entries past value.Length stay in the list and get sorted in with the new ones, and the comment even says so. The simplest fix is to trim the list to value.Length after the copy loop and before the sort, using RemoveRange. I could clear and rebuild the list instead, but trimming keeps the in-place overwrite the setter already does. The existing comment has to be updated to describe the new behavior. A test should set a long array, then a shorter one, and check that the getter returns exactly the shorter set, sorted.

In the list-format branch, list is null when Document.Inner.ListTable is null or has Count 0, or when table[0] is not an RtfListTemplate. The check reads list.Count without testing for null first, so it throws. Adding a list != null guard means no format gets written in that case, which matches how an out-of-range level is already handled. A test should write a list paragraph against a document with no list table and confirm that nothing throws.